In the voyage daily orders grid, each order row cannot show or edit its fuel consumption per fuel type. The grid should have one column per fuel, and each row's cell should show that order's value for that fuel. Editing a cell should count as a change to that row, but simply loading the values should not. An order should also need a start date, should not end before it starts, and should not have the same dates as another order. The charter history rows get the same per-fuel treatment, so both screens should behave alike.

The order row view model currently wraps a VoyageDailyOrderDetailsResponse. It exposes properties such as StartDate and EndDate, whose setters call AddConditionalIsDirty. Nothing on the row turns the entity's FuelConsumptionDetails into per-fuel cells. The row has no start date rule and no date rules of its own, so the grid cannot show fuel columns or stop bad orders from being saved.

I am adding a fuel columns region. FuelConsumptionList lazily wraps each FuelConsumptionDetails entry in a VoyageDailyOrderFuelConsResponseViewModel. If Entity or the details are null, the list stays null and every cell value becomes null. Columns is the row's own SpecialisedObservableCollection of BunkeringFuelAdditionalColumn. I give each row its own copy instead of sharing the grid's column objects, because a cell's CellValue belongs to one order. A shared object would hold a single value for every row. SetColumns copies the descriptive fields from the grid's columns, namely Identifier, VesselId, PlkId, PlkName, PlkDescription, Header and IsReadOnly, and hands on the row's OnValuesChanged. SetValuesForColumns fills each cell with the VocValue of the first consumption whose PLK_ID_FuelType matches the cell's PlkId.

Loading must not look like an edit. So for each cell I clear its OnValuesChanged, set CellValue, then attach the row's callback again. This also covers ordering: SetColumns copies whatever OnValuesChanged holds at that moment, but SetValuesForColumns always attaches the current delegate. The owning collection should still set the callback before calling either method. If a fuel type appears twice in the details, only the first match shows, which probably suits data keyed by fuel type.

The duplicate-date rule needs to see sibling rows, which the row cannot do. So the row raises a CheckHchOrderUpdatedDateForDuplicate event and lets the owning collection answer. An event returning bool is a little unusual, but the charter history row uses the same shape, and I want the two screens to look alike. The validation method has an unclear name, AdtalteFenValidations, and I keep it as the callers expect. It adds a required-start-date rule on StartDate and one rule on EndDate. That rule first reports "End date cannot be before start date" when both dates are set and the end is earlier. Otherwise it reports "Order for same dates already exists" if the event returns true. If nobody subscribes, the null-conditional invoke gives null, which is not true, so no error is raised. ValidateVoyageOrder just returns Validate().

The owning collection and screen still need work, and those files need a look. They must build the grid's fuel columns, set OnValuesChanged to record the edit on the selected row, and call SetColumns and then SetValuesForColumns for each row. They must subscribe to CheckHchOrderUpdatedDateForDuplicate, call the validation setup, and run ValidateVoyageOrder before saving. Saving edited cell values back into the fuel consumptions is probably handled there too. The new System.Linq and VoyageReporting usings support Select, FirstOrDefault and the column type.

A test should pin down several things. Filling values must not fire OnValuesChanged, and changing a CellValue afterwards must fire it exactly once with that cell. Each cell must show the VocValue of its matching fuel type, and null when there is no match or no details. A missing start date must fail validation. An end date before the start date must fail with its message. A subscriber returning true must produce the duplicate message, and a valid order with no subscriber must pass.